On the non-teaching staff wall, files and moral screen, deletes and failed posts leave the page out of step. After a wall post is deleted, the list updates but the cached page data still holds the old post, so it comes back on the next visit. A delete that throws is not handled. After a document is deleted, the files empty state can be wrong, and the rest of the page is not refreshed. When adding a wall post fails, the panel closes, the wall shows as empty, and no reason is given. Deletes should stick, and failures should be reported.

The wall delete sends the post with the "staff" role, stores the service's result in SchoolWallData, and calls LoadData without awaiting it. Nothing catches an exception from the service call. The cache is never touched, so the SchoolPageData saved for this screen still holds the deleted post. LoadData also runs fire-and-forget, so nothing after it can rely on SchoolWallList being rebuilt. I will wrap the delete in a try block and await LoadData. That only compiles if LoadData already returns a Task, which it probably does, but I need to check. Once the list is rebuilt, I copy SchoolWallList into MasterObject, write it to the user's Cache under "TeacherSchoolWallInfoFilesMoral", and flush. I could refetch the whole page instead, but the service already returns the wall after the delete, and LoadData reuses SchoolWallData when it is not empty, so writing that result to the cache saves a network round trip.

There are two edge cases. MasterObject may be null if the page was never loaded from cache or service, so the cache write sits behind a null check. If the returned wall is empty, LoadData probably goes back to the service, and the cache then takes whatever that produces. The catch resets IsBusy, which I assume is set somewhere along this path. I should confirm that.

The document delete rebuilds SchoolDocumentList from the service result but never updates IsThereDataForFiles. Deleting the last file therefore leaves the files section in its "has data" state. I will set IsThereDataForFiles from the list count and then run RefreshFilesCmd, so the page data and its cache reload after the delete. This is a heavier path than the wall delete. Documents are stored differently, though, and the refresh command already exists for this job, so reusing it avoids a second way to update the cache. The comment about the null result needs rewording to match.

In ExecuteAddToWallCmd, the catch currently clears AddToWallIsBusy, sets IsThereDataForWall to false, and hides the panel. A failed post then looks like an empty wall, and the user's text is lost. I will keep the AddToWallIsBusy reset, show an alert titled "خطأ" with the exception message, and return early so the panel stays open for a retry. The success and offline paths still reach the reset after the try block, and the comment above will say so.

Tests should pin down four things. After a wall delete, the cached SchoolPageData under that key no longer contains the deleted post. A throwing delete leaves IsBusy false. Deleting the last document sets IsThereDataForFiles to false. A failed add shows the alert, leaves IsAddToWallPnlVisible true, and leaves IsThereDataForWall unchanged.